In the driver management code, two places collect the drivers that could not be deleted into a variable called "errMsg". In one it is a list of display names and in the other a newline-joined string of service names. The name suggests it holds an error message, but it holds names. The actual message header comes from a resource string. This misleads anyone reading or changing the deletion-failure handling. Please rename these so the code says what they hold. Behaviour, dialogs and log entries must stay exactly as they are.

Two methods handle driver deletion failures. The handler for the missing-driver dialog response builds a List<string> named errMsg. In the Cancel case it adds each driver's DisplayName when driver.Delete() throws. If the list is non-empty, the open dialog is repurposed: its header becomes SystemNucleusResource.errDeleteMsg, each name is appended to MessageTextList with Environment.NewLine, and the Cancel button is removed. ContinueStateChange keeps a string named errMsg instead. It appends ServiceName plus a newline whenever Delete() returns a non-zero result and logs an error entry for that driver. Afterwards, if the string is not empty, it creates a new CommandDialog with errDeleteMsg as the message and passes the accumulated string as the detail text.

The problem is only naming. In both places the message itself is errDeleteMsg, and the local variable carries the failed drivers' names, so "errMsg" sits right next to a resource called errDeleteMsg and suggests the wrong thing. I want one descriptive name in both methods, failedDriverNames. That makes it obvious the value is the list of names shown under the header.

I considered going further. The list could be joined with string.Join instead of the foreach concatenation. ContinueStateChange could switch to a List<string> to match the other method. The display names and service names could also be made consistent. Each of these would change either the output or the structure, which goes beyond a rename. The task asks for no behaviour change, so I keep the types, the loop and the choice of DisplayName versus ServiceName as they are. I also leave the comments about dropping the list after one attempt alone.

Edge cases do not change. The emptiness checks are the same: Count > 0 for the list and !string.IsNullOrEmpty for the string. They keep working as before, including the case where nothing fails and no error dialog appears. I need to replace every reference inside each method, namely the declaration, the Add or +=, the condition, the foreach and the CommandDialog.Create argument. I also need to check that the new name doesn't collide with a field or another local in either method. Both variables are method locals, so nothing outside those methods should be affected, though a quick search for other uses of errMsg in the file is worthwhile.

Tests, if any cover this area, should confirm the behaviour is unchanged. When some deletions fail, the dialog header is errDeleteMsg, the detail text lists each failed name followed by a newline, and Cancel is removed in the repurposed dialog. When all deletions succeed, no error dialog is shown. ContinueStateChange should still write one error log entry per failed service.